After using the gem reimport button, gems that reimport successfully seem to vanish from the gem tables instead of being refreshed. A successful reimport should leave every gem in place with updated data, and a failed one should keep the existing entry, as the log already promises. Otherwise the default-gem pickers and comparisons lose gems.

GemReimportButton_Click walks a clone of GemHash_Name. For each entry it calls Armory.parseGemFromWowhead with the gem's ID, and once that returns it removes the ID from GemHash_Id and the name from GemHash_Name. As I understand the lookup, it writes the parsed gem back into both hashtables under the same keys, replacing the old entry. If so, the removals that follow probably delete the data the lookup just stored, so a successful reimport empties the tables. The fix is to drop the removals and let the lookup's replacement do the work. A failed lookup throws before anything changes, so the "Preserving existing item" log stays true. The clone is still needed, because the lookups still change GemHash_Name during the loop, and I will reword its comment to say that.

One case I still need to check: if Wowhead now returns a different name for a gem, the entry under the old name probably stays alongside the new one. A test should reimport a known gem and assert it is still present by both ID and name with the refreshed data, and that a failing lookup leaves the original entry untouched.